The Bint table's sound calls use cue names that are inconsistent and hard to read. Some are transliterated phrases (DaudJhara, Unga, BattuTherinjathu), and some are generic names (Reject, DealBurst) that don't say which game they belong to. The wanted outcome is descriptive, game-scoped names for the queen-taken, trick-collect and deal sounds. The audio should behave exactly as it does now.

This file plays cues at three points. When a trick containing the queen of spades is won, it plays DaudJhara for the local winner and Reject for anyone else, then raises QueenTaken. After a sawa or a read trick, it plays Unga when the winner is me and BattuTherinjathu otherwise. During the deal, a loop catches up one DealBurst per card whenever _dealT passes _dealCue * 0.04f + 0.10f. The branching is fine; the problem is the names. Elsewhere the cue set is being renamed to consistent scoped names: InvalidInput, Blocked, PanelOpen and UiTap in other Bint files, and the font names change too. So I map each call one-to-one: BintQueen and RejectDescent for the queen, BintTrickWin and BintTrickCollect for both trick-collect paths, and plain Deal for the deal loop.

I'm renaming in place rather than keeping aliases. Aliases would leave two names for one sound, which is the confusion this cleanup is meant to remove. The winner == _c.Me and SawaSeat == _c.Me conditions, the QueenTaken invocation and the deal timing stay untouched. The main risk is a mismatch between the enum and its sound bank entries, and any other callers of the old names still need a look. A test should check that each condition picks the expected cue for the local seat versus another seat, and that the deal loop still plays one cue per card.